In event ranking rows, an entry that arrives without a flagId shows up wrongly, because flag ids are 1-based. When the server leaves the key out, the row should show the first flag. Rows that carry a flagId should look the same as they do today.

DisplayRankingEntryInfo reads the SFSObject ranking entry and passes its fields on to the personal ranking display. For flagId, it checks ContainsKey and falls back to 0 when the key is absent. Flag ids are 1-based, which is why the chat test messages use flagId 1. So 0 probably points to no valid flag, or to an out-of-range sprite, when it goes through the same lookup as real ids. The fix I'm considering is a fallback of 1, meaning the first flag, which fits the 1-based numbering. I'd rather fix it here than add a special case for 0 further down, because other callers already pass real 1-based ids. I'll also note in the doc comment that the value is 1-based and what the default is.

Entries that carry flagId keep their value. isOnline keeps its ContainsKey/GetBool default, and the other keys are still read without a check. A test should push a ranking entry without flagId and assert the row shows the first flag's sprite. It should also check that an entry with an explicit flagId still shows that flag. Other readers of flagId should probably be checked for the same 0 default.